When a client member rejoins a conference, its row in the conference member list is sometimes not replaced, and a duplicate appears. This happens most visibly for the signed-in user's own row, which shows a special label rather than the usual text. Rejoins should always replace the existing row. Separately, clicking the start/end conference button when no conference is selected should do nothing instead of failing.

Before inserting a client row, the list-building code scans listViewConfUser for a row with the same id and the same PID in SubItems[3].Tag, and removes it only if SubItems[3].Text equals getCuItemText(user), ignoring case. That text comparison is fragile. For the current user the cell holds strCurrentUser, not the formatted text, so the match fails and the old row stays. Any other difference in how the display text is built also defeats it. I match on the account instead. A row matches if its text is strCurrentUser and user.cuUserName equals m_globalParam.currentUser.id, with a null check on currentUser. A row also matches if Conference.User.GetCuUsrAccountFromText on the cell text equals cuUserName, ignoring case. Removing an item inside a foreach over Items would upset the enumeration, so I break right after the removal. Only one row per member should exist anyway.

The start/end button handler returns early only on isSendAlready. It then goes on to use m_currentConf even when that is null, so I also return when m_currentConf is null. Tests should cover a rejoin of the current user, a rejoin of another client, and a click with no conference.